Callers of NorrorelGridField's fluent builders currently have to write WithAllowRichTextFormat(true) and WithIsEditable(true), even though turning the option on is almost always the intent. The bare call should turn it on, so the grid column definitions in the view models read more cleanly.

Today WithAllowRichTextFormat and WithIsEditable on NorrorelGridField each take a required bool. They assign it to AllowRichTextFormat or IsEditable and return the field for chaining. At the call sites I'm touching, such as the declaration category and ingredient grids, the argument is always the literal true. That makes it noise next to builders like WithUseMultiLanguageTextLabel(), which already read as plain switches. I will give both parameters a default of true rather than adding separate parameterless overloads. That keeps one method per setting, and existing calls that pass true or false still compile and behave as before.

I need to update the callers I'm editing to use the bare form. Passing false has to stay possible and still needs to clear the property. A test should check both cases: calling with no argument sets the property to true, and passing false sets it to false.